In the code that inserts a query's results into an existing table, the local variables holding the insert column list and the select column list are called `columns1` and `columns2`. The names don't say which list is which, so the alignment between them is easy to misread or break. Clearer names are wanted, with no change in behaviour.

This block builds an insert-from-select. `columnsOut` is the matching columns followed by the encoded remaining target columns, and it becomes the target column list inside `insert into {tableRef.FullName} (...)`. The second string is the same matching columns followed by one literal `null` per remaining column, and it becomes the projection of the `select ... from (query) as sourceSelect`. The comment already says these two lists must line up position by position. The generic names `columns1` and `columns2` hide which side each one feeds, so anyone editing later could easily swap or misalign them.

I'll rename them `insertColumnList` and `selectColumnList` so each name states its role in the statement. The values, the join separator, the null padding and the call to `GetModifyingStatementWithCte` all stay the same. The generated SQL should come out identical, so there is nothing new to test. Existing tests of inserting into a table that has extra target columns should keep passing. The variables are local to this block, so nothing else in the file needs to change.